If the process starts without a key container name, encrypting or decrypting bytes fails inside the RSA provider with an obscure exception. Both operations should instead return null and write a clear log message saying that the key container name was not specified at startup.

In both the encrypt and decrypt paths, the method already handles a null input (it returns null) and an empty array (it returns a new empty array). After that it goes straight into the try block and builds an RSACryptoServiceProvider from keyParameters. When keyParameters was never set up, which probably happens because no container name was given at startup, the constructor fails. Whatever the catch block does with that failure, the message points at the crypto provider and not at the missing configuration. I want a guard placed after the empty-array check. It should log the real cause and return null, which matches what callers already get for null input. I log at Error level for encryption. For decryption I use Warn, keeping the same message text.

The order of checks matters. A null or empty input should still return null or an empty array even when no key is configured, so the empty case never needs a key. Tests should cover three cases with null keyParameters: null input gives null, empty input gives an empty array, and non-empty input gives null with the log entry written. Callers probably already handle a null result, but that still needs a look.